In the Tool Chest Manager dialog's layout code, the local that holds the form's grid has the unclear name `form1`. It reads like a second form rather than the grid of `form`. It should get a descriptive name so the detail-pane construction is easier to follow. Behaviour must not change.

The dialog builds its detail form with a `FormGrid` in `FormStyle.Sheet` and immediately pulls out `form.Grid` into a local named `form1`. Later, that local is what gets appended into the `detail` box between `_preview` and `_exportSet`. The name suggests a second form object. It is really the grid widget belonging to `form`, while the local `Row` helper still goes through `form.Row`. Anyone reading the append sequence has to scroll back to see what `form1` is.

I'm renaming it to `grid`, which says what it holds and pairs naturally with `form`. Its only uses in this method are the declaration and the `detail.Append` call, so those are the two spots to update. I'll still search the rest of the method to make sure nothing else refers to it. This is a pure rename: the widget order and layout stay identical. A test adds little here beyond the dialog still building and showing the form grid in the same place.